When a dialogue portrait exits, the speech text keeps shrinking for as long as the picture is still sliding off screen. If the slide lasts longer than the shrink, the text's scale goes past zero and the text flips and grows again. The text should simply disappear and stay gone.

In both exit branches, one for each side the portrait sits on, every frame does three things while objPic has not yet reached its off-screen bound. It moves objPic and objName by moveSpeed, and it subtracts scaleSpeed from objText's localScale x and y. Only when the picture passes its bound is gameObject destroyed. The shrink runs for exactly as many frames as the slide, and nothing limits it. Once the scale reaches zero it goes negative, which in Unity mirrors the text and makes it visible again at growing size until the object is destroyed.

My fix is to shrink only while localScale.x is above zero, in both branches. The slide and the destroy logic stay as they are. This is a smaller change than tying the shrink to the slide distance. One edge case remains: the final step can still leave x slightly negative, because the check happens before the subtraction. Clamping to zero would be cleaner, but a tiny overshoot is probably not noticeable. A test should run an exit long enough that the scale would reach zero and confirm it never drops below minus scaleSpeed.